In the payroll "place" code, local variable names do not match what they hold. Here, the result of `pracownik.DniPracy[day]` (a day's work record) is called `pracHistoria`, a name that elsewhere means an employee-history snapshot. That misleads readers of the overtime and work-time calculations. The names should describe the values they hold. Behaviour must not change.

In both loops over `okres`, the value from `pracownik.DniPracy[day]` is stored as `pracHistoria`. In the overtime-without-surcharge branch, its `Strefy` are filtered by the `strefy` codes and their `Czas` is summed. In the second loop, a null value adds the plan time `dayPlan.Czas`. Otherwise its `Czas` is added, and it is passed to `GetNdoAllDayTime` with `pracownik.Session`. The value is a single day of work, not employee history, so I am renaming it `dzienPracy`. The alternative is adding comments, but that would leave the misleading name in the conditions and calls where people actually read it.

Alongside this, the same naming clean-up goes into other files. Where `element.Pracownik[okres.To]` really is a history snapshot, the local currently called `pracownik` becomes `pracHistoria`. In the Nadgodziny code, a loop variable named `strefy` that holds a single zone becomes `sp`. This is a pure rename. I need to check that `dzienPracy` does not shadow or clash with anything else in these methods. I also need to replace every occurrence, including the null check and the `GetNdoAllDayTime` argument. Nothing else should change: the null checks, the `TypDnia.Pracy` and Sunday conditions, and the `NadgodzinyBezDoplaty` feature lookup stay exactly as they are. Existing tests of these sums should pass unchanged. A regression check only needs to show that the results for the same period and employee are identical before and after the rename.